When an object selector field is rebound to a data object, the close-picker subscription keeps piling up. The same data bound more than once ends up calling TryCloseMenu repeatedly, and old data objects can still close this field's menu after the field has moved on. The field should react only to close requests from the data it currently shows.

Right now the data-change handling in this field subscribes TryCloseMenu to Eventful.Value.OnClosePicker every time the value changes, and it never unsubscribes. The existing comment says as much. Rebinding the same ObjectSelectorFieldViewData stacks duplicate handlers, so one close request runs TryCloseMenu several times. Any data object that was bound earlier also keeps a live handler into this field. That probably matters when fields are pooled or reused.

My fix is to store the data object we subscribed to in a private field. On each change I unsubscribe from that stored object, then store the new value and subscribe to it if it is non-null. A null value clears the stored reference, so nothing stays hooked. Keeping my own reference is what makes this work. By the time the handler runs, Eventful.Value already holds the new value, so I can't unsubscribe from the old one through it. A test should bind the same data twice and check that TryCloseMenu runs once per close request. It should also check that after switching data, the old object's close event no longer closes the menu.